The message compiler no longer builds against the current project library. That library's enum members have been renamed: data-entry subtypes, data-item types and message field types all have new names. The message code still uses the old ones. Compiling and uncompiling message blocks must work again with the library as it is now. The byte format written to and read from the device must stay the same, because existing programs have to keep round-tripping. This includes the subtype byte, the field count for counters, the start-field markup and the offset handling for analog outputs.

Today this file switches on and compares against names the library no longer has. These are `DISubTypes.CountDownTimer`, `HrMinSec` and `Second`, `DITypes.AIN` and `AOUT`, and `MessageField.Types.DataEntry` and `String`. Other parts of the compiler are already moving to the library's new vocabulary. Examples are `DITypes.DIOUTPUT`, `DIAOUT`, `DIFLAG`, `DINULL`, and the operator and block-type renames. So this file is one of the places holding the build back. The fix is to bring it in line. I am not adding any compatibility aliases on the library side, since the rest of the compiler is converging on the new names anyway.

Most of this is a one-for-one substitution where the encoding does not move. The counter subtype still writes and reads 0x01. It still gets the extra field-count byte on compile and skips the double-handling branch on uncompile. `HrsMinSec` still maps to "&dehms;" and `MSec` to "&desec;". The field-type cases become `DataDisplay` and `StaticText`, with their bodies unchanged. The place that needs real thought is the analog-output offset. On compile, an item of type `DIAOUT` has `Cmplr.DIAOUTOffset` added to its index. On uncompile, a decoded item whose index is at or above that offset is shifted back down and retyped as `DIAOUT`. That check has to test the type the shared token actually decodes to. I am writing it as `DITypes.DIOUTPUT`. I still need to confirm in the token tables that an analog output really lands under the output token's slot. The comment near the compile side about "the AOUT token's slot" needs rewording to match whatever that confirms. If the check names the wrong type, analog outputs will come back as plain outputs with inflated indexes.

Edge cases follow from that. An output index just below the offset has to stay a digital output. One at or above it has to become an analog output at index minus offset. The subtype byte for any value other than 0x00 or 0x01 still falls to the existing else branch, which I am not touching.

A test should round-trip one message of each subtype through compile and uncompile. It should include a counter message, which checks the field-count byte. It should include fields referencing both a digital output and an analog output, which checks that type and index survive the offset. It should mix display and static-text fields. The test should then assert that the rebuilt message matches the original and that the byte stream is unchanged from before.